The menu scene builders carry their own private helper for creating named child objects, and its argument order is parent first, then name. The play-side builders already use a different helper that takes the name first, then the parent, a position and an active flag. Keeping two near-identical helpers with opposite argument orders is confusing and makes it easy to pass things the wrong way round. I want the menu builders to use the same object-creation helper as the rest of the build code. The scene hierarchy, names and active states must stay the same.

Right now MenuScenes has two internal Node overloads. One takes a Transform, the other a GameObject, and both take a name and an optional active flag. The helper creates a GameObject, attaches it by assigning transform.parent when a parent is given, and deactivates it when active is false. Child uses it to build a missing direct child. Every builder in the file goes through it: the loading scene, the audio prefab, Scene_UI, viewUI, the UI Root (2D) prefab and the UI_playing copy. For root objects the callers have to write the awkward Node((Transform)null, ...) cast so the overload resolves.

The play builders already have a name-first Node in PlayBuild. Judging by how I mean to call it, it takes a name, a parent GameObject, a position and an active flag, and the position and flag are probably optional. I'll remove the local overloads and import PlayBuild with a static using. That gives one helper and one argument order for every builder. I considered the reverse: keep the MenuScenes version and move PlayBuild onto it. But that means touching far more call sites in the play builders, and the menu version can't set a position at all. A thin forwarding wrapper in MenuScenes would keep both argument orders alive, and that is exactly the confusion I want to remove.

Each call site now becomes Node(name, parent). When an object has to start inactive, the call becomes Node(name, parent, Vector3.zero, false), because the flag comes after the position. Root objects pass null as the parent. That only compiles cleanly if PlayBuild.Node has a single overload taking a GameObject parent, which I should confirm. I also need to confirm that it handles null by leaving the object at the scene root. Child goes from a Transform to t.gameObject. The helpers that stay in MenuScenes (Child, At, Wire, Button) still take precedence over any same-named PlayBuild members under the static import. Even so, a quick check for clashes is worth doing.

There is one behavioural difference to watch. The old helper set transform.parent directly, which keeps the world origin, so under a moved parent the local position would not be zero. If PlayBuild.Node places the object at a local position, a child of a moved parent will land somewhere else than before. Most parents here sit at the origin. The exception is warn, which is moved to y=1000 before hideGoldWarning is created under it, and that one needs a look. Objects whose position matters, like Scene_tex and Camera_ChooseSceneInput, have it set explicitly after creation, so they are unaffected.

Anything else in the project that calls MenuScenes.Node has to move to the new helper, and I need to search for such callers. The test side is being tidied at the same time. StartupTests, MenuTests and BonusTests now derive from Drive and share its session and prefs setup. Before, MenuTests and BonusTests each built their own prefs file and their own wait-for-menu step, and that duplication goes away.

The existing menu tests are what pin this down. MainScene1 and Panel_DailyLoad must be active after the loading bar runs to Scene_UI. The option, shop, quit and daily-reward children have to be found and clickable by name. The venue picture collider must still catch taps, and the gold warning must still hide. If any name were swapped with its parent, or any inactive flag lost, those show and click checks would fail. Host.Exceptions should stay empty throughout.